The data retriever service's partial file that loads branch timezones and operating hours for a list of areas does not compile against the RetailCamControlPanel data model the project now uses. It imports namespaces that do not exist here and reads foreign-key properties under names the current entities do not carry. I want this part of DataRetrieverService to build and to behave exactly as before. Each area should still get the operating hours of its own branch, and each branch should still be loaded only once. It matters because the whole service cannot build until this is fixed.

Today the method takes AreaList, collects the distinct branch ids through FkFloorAreasBranchAreaId, and passes them to GetBranchWiseTimezone. It then fetches all FfbranchOperatingHours rows for those branches in one query, filtering on FkBranchOperatingHourBranchId. Finally it groups the areas by Id and maps each key to the hours of the branch of its first row. The logic is fine. The build fails because the file imports Database.DataBaseContext.IxroLin, the IxroLin MySQL contexts and models, Repository.IxroLin, Service.Data, Utility, MailChimp.Net.Models, OpenCvSharp.ML, DataManagerAPI.Enums and more, and none of these resolve in this project. The entity properties it reads also go by other names in the RetailCamControlPanel model. Elsewhere the areas expose BranchId, so the operating-hour rows probably do too.

I want the smallest fix that keeps the current behaviour. That means dropping the imports that do not resolve and switching DataManagerAPI.Enums to DataManagerAPI.EnumItem, which is where the enums now live. It also means renaming the reads of the two properties to BranchId. I could rewrite the query to join areas with hours in the database, but that would change the one-query-then-split shape the comments describe. There is no need for that, so I keep the LINQ as it is. System.Data, EntityFrameworkCore, System.Net.Sockets, System.Web.Http, System.Net.Mail and Primitives stay imported. The code in this file probably still relies on them, and I will check that before trimming more.

The behaviour must not move. Duplicate area rows still collapse under one Id and take the hours of their first row's branch. A branch with no operating-hour rows gives that area an empty list. A branch that is deleted or unknown simply has no entry in the timezone dictionary, and the rest of the method still needs a look at how it handles that lookup. This file also needs _control_context and GetBranchWiseTimezone to exist on DataRetrieverService, and they have to be provided alongside this file. The same renaming applies to the threshold view's fields in the device-issue part of the service.

A test should give two areas in one branch and one area in another, plus a duplicate area row. It should check that each area Id maps only to its own branch's hours, that the shared branch appears once in the timezone lookup, and that a branch with no hours yields an empty list.